Users cannot bring data from an Excel workbook into a report's data container, and they cannot export container data either. They want to upload an xlsx file, see its column names, and import the chosen columns into an editable report container. Rows whose values do not fit the container's column types should be kept for review rather than lost.

Today the registration extension wires up the organigram claim service, the report service and the transformation service, and nothing else. The new upload path needs services: the web-side UploadFileService takes an ISourceDataImportService and calls SaveUploadAsync. That call stores the workbook under its SHA-256 hash and returns the first row's column names. An export service is also going into the SourceData library. Both have to be resolvable from the container, so I register them here next to the others and add the Export and Import namespaces.

I choose the lifetimes on purpose. SourceDataImportService holds only a folder path, read from "UploadFolder" or falling back to an uploads folder under the content root. It has no DbContext, so it can be a singleton. The export service is scoped like ReportService and TransformationService, because it probably reads data through the scoped EF context. A test should resolve both interfaces from a built provider. It should also check that uploading a non-xlsx stream throws DataContainerDataValidationException, and that GetImportedRowsAsync rejects an id that is not 64 uppercase hex characters.